The connection logs window takes up more vertical space than it needs. The log list is tall, and the Clear and Exit buttons sit far down with a large gap above them, so the fixed-size dialog covers more of the screen than a small diagnostic view should. I want a shorter, more compact window. It should keep the same width, the same controls and the same margins, so it is easier to keep open next to the main application while checking connection activity.

Right now the form has a fixed ClientSize of 584x364 and cannot be resized, because it uses FixedSingle borders and MaximizeBox is off. Everything sits inside pnlConnectionLogs, which is at (12, 12) and is 560x340, so there is a 12-pixel margin under it. Inside the panel, lstLogs starts at y 35 and is 251 tall, so it ends at 286. btnClear and btnExit sit at y 300 and are 23 tall, so they end at 323, leaving about 17 pixels of panel below them. The height comes from the list box, and everything below it is placed to fit around that.

Since the user cannot resize the dialog, I have to fix the height in the designer layout. Setting anchors or docking would only help a resizable form, so I won't touch them. I shrink lstLogs to 173, which probably still matches a whole number of 13-pixel rows plus border, as 251 did, so the list does not show a partial row. I move both buttons up to y 225, which leaves a gap of about 17 pixels below the list and about 18 inside the panel below them. The panel drops to 266 and ClientSize to 584x290, keeping the same 12-pixel bottom margin. The widths stay as they are, and so do chkConnectionLogging and the X positions of the buttons.

To check it, open the form and confirm there is nothing clipped, that both buttons are fully visible inside the panel and do not overlap the list, and that the list still scrolls through long logs both vertically and horizontally.